The Plot dialog has several faults. If I select cells on a second sheet that is wider than the first sheet, for example after Import has widened it, opening Tools > Plot fails. The column boxes only list the first sheet's columns, and the dialog tries to take a column that is not in that list. For a pie chart, the label boxes do not appear when the last row is the sheet's final row. Print on a plotted chart gives the print dialog nothing to work with, so the settings I choose there never reach the page that prints. All three should behave properly and be covered by tests.

When the chart dialog opens, it points sheetbox at the current tab. It then passes the grid selection from owner.getSelection straight into col1box and col2box. Those combo boxes are filled from colnames, which is probably built from the first sheet's columns. A sheet widened past that count can therefore produce a selection index with no matching item, and setting SelectedIndex to it throws while the dialog is still opening. The smallest sensible fix is to take the selection only when both idx[0] and idx[2] fall inside colnames.Length. Otherwise the boxes keep their defaults. I could rebuild colnames for the selected sheet instead, but that changes how the column list is tied to sheetbox everywhere. For now, ignoring an unusable selection is enough to stop the crash. The test builds this situation directly: it adds a column "K" to the second grid, styles its cells the way Import would, switches the tab and selects cells in the new column. It then expects col2box to hold the first sheet's column count, its SelectedIndex to be 0 and sheetbox to be on sheet 1.

The pie label boxes are built from row1box and row2box. Those boxes show rows one-based, but the range check compared them as if they were zero-based: it accepted 0 and rejected a last row equal to sheet.RowCount. So selecting down to the final row left no label boxes at all. The check should accept 1 through RowCount inclusive. The existing test that counts label boxes gains a pie case: row1 is "1", row2 is the grid's RowCount, and labelbox.Length should equal RowCount. At the other edge, a last row one past RowCount must still be rejected. I extend the validation-message test with a pie plot using RowCount + 1. It should report "Error: Invalid last row specified!" a third time, which means the modal helper needs one more answer for that message box.

For printing, the code builds a PrintDocument and a PrintDialog but never sets the dialog's Document. Whatever the user picks in the dialog is therefore not tied to the document that document.Print() sends out. Assigning dialog.Document = document before ShowDialog is the direct fix. The test plots a chart, clicks Print and, inside the print dialog's modal handler, reads the Document through what is probably the dialog's owner reference. It closes the dialog, since no printer is available in the test run, and then asserts that the Document is not null.

Separately, the sorting code keeps the label column in step with the sorted domain values. It sorts outdata1 against a clone of outdata before outdata itself is sorted with map. Otherwise the labels stay in their old order while the data moves. None of the tests planned here checks that ordering, so it probably deserves its own test later.

The tests need to pin down a few things. The wider-sheet dialog must open without throwing and show the expected counts and indices. The pie label count must match RowCount at the inclusive upper bound. One row past the end must still give the invalid-last-row message. The print dialog must carry a document.